The navigation events on the chat messages view model and the contact view model are misspelled "GotTo…" where "GoTo…" is meant. The main view model's contacts handler carries the same typo. The names read like a past-tense statement rather than a request to navigate, which confuses anyone wiring up or reading these events. Please rename them to the intended spelling throughout, so that navigation back to chats and contacts behaves exactly as it does now.

Right now ChatMessagesModel raises GotToChatsRequested from GoToChatAction after ResetChat. ContactModel raises GotToContactsRequested from GotoContacts. This main view model subscribes to both in its setup region and unsubscribes in the teardown region. The contacts event is routed to a private handler, OnGotToContacts, which sets NavigationModel.ActivePage to NavigationType.Contacts. The chats event already goes to a correctly spelled OnGoToChats. So the typo is inconsistent even inside this one class, and that inconsistency is the whole problem. Nothing is functionally broken.

I'm doing a plain rename and not adding new events or aliases. These events appear to be consumed only by this view model, and keeping the old names around would leave the confusion in place. The rename has to land together in the two declaring view models (declaration and Invoke) and here (both += and -=, plus the handler name). Otherwise the build breaks. The method GotoContacts has a different casing quirk, but it isn't part of this typo, so I'll leave it alone. I'll also search the project for any other GotTo references, such as XAML or tests, because I can't assume these are the only uses.

The main edge case is the subscribe/unsubscribe symmetry. If one side gets renamed and the other doesn't, the compiler will catch it. That is reassuring for a rename like this. A test should check two things. Invoking the chat messages model's go-to-chat action should make the main view model switch ActivePage to the chat navigation type. Calling GotoContacts on the contact model should switch it to Contacts. After teardown, neither should have any effect.